Classification events written by SendClassificationEvent never seem to arrive, because the request file they are written to is removed as soon as the method returns, even when writing succeeded. Successful event files should stay for the consumer, and only failed attempts should be cleaned up.

SendClassificationEvent writes the event bytes to tempReqFile through a FileStream, logs "event sent", and then its finally block calls File.Delete(tempReqFile) unconditionally. Writing the file is the send, so on the success path the event probably disappears before whatever picks it up can read it. I want the delete to happen only when something went wrong. Adding a success flag would work, but the simpler option is to clear tempReqFile to an empty string right after the debug log. The finally block then deletes only if the path is non-empty. That keeps the cleanup of partly written files when an exception is thrown. The delete is already wrapped in a try/catch that swallows errors. I still need to check how tempReqFile is initialised, because a null value would make the Length check throw. That would be swallowed, but it is untidy.

Separately, in the two places that call Marshal.ReleaseComObject(xmlPart), I also set xmlPart to null straight after the release. That way any later null check or cleanup along the same path cannot release or touch the dead wrapper a second time. A test should check that a successful send leaves the file on disk, and that a failure after the file is created removes it.